When the control GUI closes its connection to the program, or resets it, the program should stay running but sit idle. Today it probably burns processor time in a loop after a clean close, and a reset may take the process down. The program must survive losing its controller without hogging the CPU.

Today RecieveMessage calls EndReceive with no guard. When the GUI closes cleanly, the read returns zero bytes. Handling is skipped, but the receive is re-armed anyway, so the callback probably fires again and again at once, and that is the busy loop. A reset makes EndReceive throw SocketException inside an async callback, which probably ends the process. I will catch SocketException and treat it as a closed connection with zero bytes read. A zero-byte read will then not re-arm the receive. I am not adding a reconnect here, because the connect path already says none is attempted. While I am in this code, the send path has problems too. SendData never sets sending to true. DoneSending never calls EndSend. Messages queued before the connection is made are flushed only after a later send completes. I will guard the queue with a lock, mark the single send that is pending, catch a failed EndSend, and drain the queue once EndConnect succeeds.

The test is a theory that runs with reset both false and true. It waits for the GUI to receive 0x01, then closes the GUI's end, using a zero linger for the reset case. It checks that the program has not exited, and then that less than a second of processor time is used over two seconds. Mono gives no processor time for another process, so the helper reads user and system ticks from /proc.